When the gateway replaces its radio with another, or with none, the old radio is left running. The demo GPS timers keep firing, the radio's own resources stay held (the Calviria repeater keeps its UDP ports open), and the tests have to dispose the wrapped radio themselves. Replacing the radio should release everything the old one held.

ProxyRadio wraps an IRadio and builds a ProxyGps over a DemoDataGpsAdapter, but it does not implement IDisposable. Nothing that holds it can tear down what sits under it. DemoDataGpsAdapter now has its own Dispose, which stops the triggered demo timers and the test timer. The Analog4Wire radio releases its call and audio input, where before its Dispose was empty. To reach either of these, the proxy has to keep the adapter in a field, since ProxyGps only hides it, and it has to forward Dispose. The proxy disposes the demo adapter first and then the wrapped radio if that radio implements IDisposable. Not every IRadio does, so the cast must allow null.

I put the teardown in the proxy rather than having callers cast IRadio, as the tests do today. The server's StartRadio probably needs to dispose the previous iRadioProxy before it builds a new one, and that part still needs a look. With that in place, the tests can call StartRadio(None) to clean up and drop their own lists of radios. A test should assert that after StartRadio(None) the repeater's call-control and voice UDP ports no longer have listeners.